In the chip-drawing routine of Chips_Widget, the local counter is called `chipCountTest`. That name reads like leftover test scaffolding, but the counter actually marks the position of each chip placed. Give it a name that says what it does, so the loop is easier to follow. Drawing behaviour must not change.

The counter starts at `go.transform.childCount` when `bDrawFromChildCount` is set, and at zero otherwise. It is passed to `GetDefaultChipPosition` for each sprite added and goes up by one after each chip. So it is a running index that picks the stacking slot for the next chip, continuing after any chips already present. The word "Test" hides that and makes it look like something safe to delete. I'll rename it `chipIndex`. A comment on the old name would also explain it, but a clear name is simpler. I'm doing the same kind of naming cleanup in a few other scripts, such as `needAddedItemCount` becoming `existingItemCount`, `dialog` becoming `friendCell`, and `i` becoming `amount`.

The variable is local to this method, so nothing outside has to change. Logic, bounds, and the early return when `totalCount` is zero all stay the same. No new test is needed beyond checking that chips still stack in the same positions, both with and without `bDrawFromChildCount`.